When the user types the wrong password for a certificate file, the certificate tester sometimes does not say "Senha do certificado inválida" or let them try again. It fails as if it were some other error. A wrong password should always get the password message and a retry.

Inside the loop that opens the certificate, the catch block checks ex.Message for "password" or "senha". If either is there, it shows "Senha do certificado inválida" through UtilsTestaCertificado.ShowMessageBoxError and continues, so the user gets another attempt. Some failures from a bad password do not carry either word in the outer message. The real cause sits in the inner exception, whose message mentions "Pkcs12.Import". Those failures miss the retry path and probably end up treated as some other error.

I'll widen the same condition. It also matches when ex.InnerException is non-null and its message contains "Pkcs12.Import", and the null check prevents a new exception inside the catch. The match is on a text fragment, so a PKCS#12 import failure that is not about the password will also be reported as a wrong password. I accept that because the user can retry. I'm also bringing in the RalsaZo.Models.Fiscal and CyraRel.Models namespaces, which the wider fiscal work needs. A test should raise an exception whose inner message contains "Pkcs12.Import" and confirm that the password message appears and the loop continues.